Support links built from a subject line, or from a subject plus an extra value, break when either text contains characters such as spaces, ampersands, hashes or question marks. The query gets cut short or mangled. Both values should reach the support page intact, whatever text they contain.

Right now SupportWithSubject and SupportWithSubjectAndExtra concatenate the raw strings into SupportPath plus a query and hand the result to the Uri constructor with Config.Instance.AppBaseUri. An ampersand inside the subject starts a bogus parameter. A hash turns the rest into a fragment. A literal percent sequence may be read as an escape. Spaces get whatever normalization Uri applies. The fix is to encode each value on its own before joining. I use Uri.EscapeDataString rather than EscapeUriString, because only EscapeDataString escapes the reserved delimiters that cause the trouble.

Both methods also pass null straight through today. I coalesce null to an empty string so EscapeDataString doesn't throw; a null value then becomes an empty parameter.

Callers that already pre-encode would now get double encoding, so their call sites probably need a look. A test should check that a subject like "a & b #1" and an extra with "=" both come back unchanged from the query.